When the game decides the player must set a name, the daily sign-in panel can still open on top of the set-name panel. Only the set-name panel should appear in that case, so the player is not faced with two stacked panels at once.

Right now the set-name check and the daily-panel check are two independent ifs. The daily panel opens whenever `UI_DailyPanel.isSignIn` is true and `nickName` differs from `account`. That guard is meant to keep it away from the set-name panel, but it only works if it matches the condition that opens `UI_SetNamePanel`. Whenever the set-name condition fires while `isSignIn` is true and the nickname already differs from the account, both panels open and stack.

Copying a negated set-name condition into the daily check would keep two predicates that must stay in sync. Making the daily branch an `else if` ties it directly to that decision. I keep the `nickName != account` check and reword the comment to say the daily panel waits until a name is set. When no name is needed, behaviour stays as it is. Whether the daily panel is shown later, once the name has been set, still needs a look. A test should cover three cases. With the set-name case triggered and `isSignIn` true, only `UI_SetNamePanel` shows. Without it, `ShowDailyPanel` still runs. If `nickName` equals `account`, the daily panel stays closed.